The login window's "Sign in with Google" button does nothing: its click handler is empty, so users who want to use their Google account cannot sign in at all. It should work like the Facebook sign-in: let the user authorise in the embedded browser, then log in an existing account or create one on first use. Two smaller faults also need fixing. The Facebook browser's back action does nothing even when it can go back. The typed user name and password are only captured on one branch of the sign-in path, so the other branch misses them.

Today the Facebook OAuth handler does everything inline once it has the Graph result. It checks whether the email is already registered and, if so, fetches the unified id and opens MainWindow. Otherwise it picks a username: the first name, or an MD5 of the email if that name is taken. It handles the Infusionsoft record and starts a thread that calls AddUser. It adds the user to the unified store and opens MainWindow, or shows "Login failed. Try to create an account". Meanwhile OnClick_GoogleLogin has an empty body, so the Google button is inert.

Google sign-in needs exactly the same account logic. It just gets its id, names, email and gender from a different source. Copying that block into a second handler would leave two copies to keep in step, so I'm moving it into a private async method, SignInUser, that takes id, firstname, lastname, email and gender. The Facebook handler keeps the access-token and Graph parsing and then awaits SignInUser. The thread-start locals and username move into the new method with the logic. The Facebook catch block stays where it is, so failures inside SignInUser still reach it.

For Google, the click handler builds the authorisation URL from GoogleClientId and GoogleCallbackUrl, asks for the email and profile scopes, shows GooglePlusBrowser, navigates it there and disables SignINBtn. Those Google constants and the browser control are probably already declared elsewhere, but I still need to check. The out-of-band callback puts the code in the page title as "Success code=...", so I'm subscribing to GooglePlusBrowser.LoadCompleted in the constructor, next to the Facebook hooks. I'm choosing LoadCompleted over Navigated because the title is only reliable once the document has loaded. The handler reads the title through a dynamic cast of Document, taking an empty string when Document is null. It returns early unless the title contains the marker, since the event fires for every page in the consent flow. When the marker is there, it hides the browser and takes everything after "code=". It then posts the code, client id, secret, redirect URI and grant type to the token endpoint, and fetches userinfo with the returned access_token. I'm parsing both replies with JavaScriptSerializer into dictionaries, which avoids adding model types. I also need to check that the HttpClient and JavaScriptSerializer namespaces are already imported; only System.Collections.Generic is new.

The userinfo reply may leave out fields, gender in particular. A missing key throws from the dictionary indexer, so I read each field through a small lambda that returns null when the key is absent or the value isn't a string. Any other failure, whether a bad token reply, a network error or a missing access_token, falls into a catch that shows the same login-failed message and re-enables SignINBtn. Without that the user would be left on a disabled form.

Two small fixes ride along. The Facebook back handler checks CanGoBack but its body is empty, so it should call facebookBrowser.GoBack(). In the regular sign-in path, user and password are assigned only inside the !bimage branch, so when bimage is true they keep whatever they held before. I'm moving those two assignments up next to ImageFilename so both branches see the values just typed.

A test should pin down the title parsing: a title without the marker does nothing, and "Success code=abc" yields "abc". A userinfo reply without gender should reach SignInUser with gender set to null rather than throwing. The Facebook path should behave as before for both a new and an existing email. The back handler should navigate back only when CanGoBack is true. User and password should hold the typed values whichever way the bimage check goes.